In network play, the copy of the other player on my screen does not go where he really is. Its x comes out in the wrong place, and when it does move it slides the wrong way or overshoots instead of easing to the target. His precise jump fires as soon as he starts dragging, not when he lets go. Separately, hats that slide in from the negative-x side can be struck before they arrive. The remote player should track the sender's position and jump on release. A hat should become hittable only once it is close, whichever side it comes from.

On the reading side of the serializer, RemoteTargetPosition is seeded with the raw transform.position and filled from the stream. The comment I am adding records that the writer's base values send x as a fraction of spawnBound. The reader takes that fraction as a world coordinate, so the seen player is pulled towards a point near the origin. I will run the seed through NetworkTransformPosition in the outgoing direction, so an untouched read still matches the current position, and convert the result back afterwards. That keeps the "nothing changed" inequality test in RemoteUpdate meaningful. Converting only after the read would compare a fraction with a world position and start interpolating every frame.

The interpolation itself is broken twice over. CurTarget is Vector3.Lerp(RemoteInterpStart, RemoteInterpTarget, RemoteInterpTime / 0.1f), and RemoteInterpTime counts down from 0.1. The blend therefore starts at the target and runs back to the start. CurTarget is also an absolute position, yet it is treated as an offset that gets added after subtracting RemoteInterpAdded. Rather than rewrite the movement as a direct position set, which would fight the local y and z handling, I keep the "subtract what was applied, add the new amount" scheme. I make CurTarget a true offset that lerps from zero to the distance RemoteInterpTarget minus RemoteInterpStart, with factor 1 − RemoteInterpTime / 0.1. The decrement moves ahead of the lerp so the last frame reaches a factor of at least 1, which Lerp clamps, and the full distance is applied. RemoteInterpAdded must be reset to zero whenever a new target starts. Otherwise the leftover offset from the previous move gets subtracted from a start point that already includes it.

For the precise jump, the remote copy's hatSelector is never shown. The check of !hatSelector.activeSelf && !bPreciseJumped therefore passes the moment the other side's drag clears bPreciseJumped. It then fires P1Jump and forces the flag back to true, so the jump comes at drag start and the real release is lost. I will stop writing the synced flag locally. A private bRemotePreciseDrag notes that a drag has been seen, and the jump fires exactly once on the transition back to true. I am relying on the sender's flag arriving false for at least one RemoteUpdate. A drag shorter than one sync would be missed, which I think is acceptable.

In the hat movement code, the collider enables when xDist < 5. A negative xDist always satisfies that, so hats on that side become hittable right after spawn. Comparing Mathf.Abs(xDist) against 5 in both the first-hat and the per-hat branches fixes it.

The test should place one player 60 units along x from the other and serialize it into a BitStream. It then flips the stream to reading, deserializes into the seen player, and runs RemoteUpdate for 60 frames. The seen x should equal the sender's to one decimal place. That checks the fraction round trip, the direction of the interpolation and the final full step together. The jump-on-release and hat-collider changes could use their own checks as well.